When a customer is sent to ProtX, the success and failure return addresses in the crypt string are built for the ProtX redirect payment type rather than the ProtX type itself. As a result, returning customers probably reach a result page that does not treat them as ProtX payments. Both return addresses should identify ProtX, so the outcome is handled and the order gets the right result.

The crypt string builder appends name/value pairs for ProtXCryptSuccessUrlParamName and ProtXCryptFailureUrlParamName. It fills them from UrlBuilder.GetSuccessPaymentResultUrl and GetCancelPaymentResultUrl, both called with PaymentTypes.ProtXRedirect. The result URL carries the payment type, so the page ProtX sends the shopper back to probably picks its handling from that type. Handing it the redirect variant is probably why the response is not matched to ProtX. I could instead teach the result side to accept ProtXRedirect as well. But the payment this builder serves is ProtX, and adding a second type there would spread the mismatch rather than remove it. So I pass PaymentTypes.ProtX to both calls, and I change them together so success and cancel stay consistent.

While in the file I am dropping imports that look unused: the Commerce and Misc namespaces and the Location and Toolkit aliases. Core.Web.Objects.Utility stays imported, so any Toolkit reference should still resolve, but I need to check that no name becomes ambiguous and that Location is not used anywhere in the file. A test should confirm that the built crypt string's success and failure URLs both carry the ProtX payment type.